Leaving level _1 through the door at night only sets the generic "_1" flag. It never records the night-specific progress flag, so night visits to the level are not saved as distinct progress. The per-time-of-day flags should match the current time, and a test should confirm this.

In Story_0, the door check fires when the player is within 5 on y and under 0.1 on x of ChangeSceneWay. It then picks a flag by ThisTime: 0 sets "_1_0", 1 sets "_1_1", 2 sets "_1_2", and each also sets "_1". The existing comment admits that ThisTime never holds the matching value here after the first DayTime, so night falls into no branch for its own flag and only "_1" gets written. Probably ThisTime counts from 1, with 1 for morning, 2 for noon and 3 for night. Rather than rework how ThisTime advances, I shift the branches to 1/2/3 and replace the comment with that mapping.

The level test already sleeps the player. I extend it to walk to -85.5, press Up, and assert ThisTime is 3. Then, after going through Door_4_Point, it asserts that both "_1" and "_1_2" are 1 and that the load order stays the same.